A sale bill can print with no item rows if the class-level row cursor is not back at 0 when printing starts. Today the only reset happens at the end of the print handler, so any print that does not finish leaves the cursor advanced. Every print should begin at the first grid row.

The item loop in the print handler uses the class-level `i` as its row cursor and runs while `i` is less than `SaleBill1_Grid.Rows.Count`. It never declares or initialises `i`. It depends on the `i = 0` (with `row = 1`) at the very end of the method to leave the cursor clean for the next print. That coupling is fragile. If the method exits early, throws partway, or `i` is changed anywhere else in the class, the next print starts past the last row and draws only the heading, rules and totals. That is the same output as an empty grid, so the failure is easy to miss.

I will set `i = 0` right before the loop, so every print starts from the first row no matter what state the last one left. I considered making `i` a local, but other code in the class probably reads it, which I'd need to check first. So I'll keep the trailing reset and rewrite its comment, since it no longer carries the whole burden. `row` is still reset only at the end, and that also deserves a look. A test should print the same bill twice, and also print after forcing `i` to a nonzero value, and expect every grid row each time.